The settings grid in the chrome window shows the wrong categories for the man-in-the-middle connection types. Serial MITM should show the primary and secondary serial port settings. TCP MITM should show the MITM, send/auto-response, message termination and heartbeat settings. Users need the right fields to set up either kind of MITM session.

The switch on `CommunicationType` in `ChromeForm` decides which categories become browsable through `IfInCatagoryMakeBrowsable`. Today `SERIAL_MITM` gets the MITM, send/auto-response, message termination and heartbeat categories. `SERIAL_INOUT` gets the primary and secondary serial port categories. The enum is being reshaped so that legacy names are aliases of canonical members, and `SERIAL_MITM` becomes an alias of `Serial_MITM`. Aliases share a value, so two case labels resolving to the same member would collide, and the old labels no longer carry the right meaning.

I'm relabelling the cases against the canonical members, not adding alias labels. The MITM-settings group belongs to `TCP_MITM`, and the dual serial port group belongs to `Serial_MITM`. Aliases such as `Serial_LocalRemote` then land in the serial branch automatically. `SERIAL_INOUT` probably no longer exists in the enum, so I still need to check other switches and any saved settings that use it. A test should select `TCP_MITM` and check that "MITM Settings" and "Heartbeat Settings" are browsable. Selecting `Serial_MITM` or an alias of it should show "Primary Serial Port Settings" and "Secondary Serial Port Settings".